When exporting the generated VAT form files to a chosen folder, an IO or access error on one file aborts the whole export. Files after it are never tried, and no summary appears, so the user cannot tell which files were copied and which were not. A failure on one file should be reported in the summary and should not stop the remaining files from being exported.

Right now the export loop calls File.Copy from Application.StartupPath into folderBrowserDialog1.SelectedPath with overwrite set to true. Nothing catches exceptions around that call. A locked target file, a read-only folder or a full disk therefore throws out of the loop. The exists, notexists and exportsuccess strings built so far are thrown away, and the summary message is never built. The existing comment already says as much. I want the failure handled per file instead. I catch IOException and UnauthorizedAccessException around the copy, append the file name to a new comma-separated exportfailed string in the same style as the other lists, and continue so that the success entry for that file is skipped. I catch those two types only, not a bare Exception. They are the errors a copy to a user-picked folder realistically hits, and anything else probably points to a programming fault that should still surface. IOException also covers the file-not-found and directory-not-found subclasses, which here would mean the folder vanished mid-run; listing those as failed seems right.

The summary gets a new section, "could not be exported". It sits after the already-exists section and before the success section, and it appears only when non-empty, like the others. I update the ordering comment to match. A test should make one target file read-only or hold it open. Then it should check that later files still copy, that the summary names the blocked file as not exported, and that the blocked file does not appear among the successes.